League rewards are paid only when a test explicitly ends the week on the server. They should instead follow real time: nothing is paid before the week's Monday has passed, and the reward appears once it has. Then rewards behave as players expect across week boundaries.

Right now the test server advances leagues through an explicit EndWeek call, and CheckYourLeagueReward returns the gold Protect medal right after it. Real players never get an "end week" signal. The reward has to be decided by comparing the current time against the week's boundary, which is probably a Monday. The server-side logic likely needs to decide payout from a supplied time, not from a manual trigger. The fake server should take a Tick with a DateTime so tests can move the clock, and EndWeek should probably go away.

The test should pin both sides of the boundary. Ticking at DateTime.Now and checking gives an empty reward list. I reset rewards to null before the next check so StepUntilReply waits for a fresh reply. Ticking seven days ahead then gives exactly the Protect/Gold tuple. The first check must not consume or cancel the reward that is paid later. Running on a Monday itself is an edge case, and the weekly boundary computation still needs a look for it.